After an item is saved in the item inspection screen, nothing moves the user on to the item's inspection checklist. The control's Loaded handler does nothing, so the tabs stay up. For a saved item whose type has inspection prompts, the checklist should replace the tabs, so the inspector can continue straight into the prompts without leaving the screen.

Right now UserControl_Loaded in this user control is empty. Its comment even says the control needs no setup when it loads. The view model, ItemInspectionViewModel, can raise a GotoChecklist event once a saved item's type has prompts, but nothing in the view listens for it. To fix that, on Loaded I take the DataContext as ItemInspectionViewModel and keep it in a field. If it isn't that type, I return early. Loaded fires again whenever the control re-enters the visual tree, so I unsubscribe before subscribing to avoid stacking duplicate handlers. A test should pin down that reloading leads to exactly one checklist being built.

In the handler, the sender is the saved InspectionItemModel. From it I build an InspectionChecklistViewModel, store it on vm.ChecklistViewModel, and set it as the checklist element's DataContext. Then I collapse the tabs and show the checklist. This does visibility swapping inside the existing control instead of opening a new window, which keeps the item context in place. The XAML needs elements named tabs and checklist, so that still needs a look. If the DataContext changes after load, the cached vm goes stale. That is probably acceptable for now.